Three test files each define their own helper for reading one column out of a grid rendered by the test browser. The Picking module has Col, PricepickingChartTests has a public shared Column that WinnewdatechartTests borrows, and MvcPart1Tests has a private Column that is tied to the "table" grid. All three do the same thing but have different names and signatures. That makes tests harder to read and gives one test class a dependency on another. The wanted outcome is a single way to read a grid column that every test suite uses, with the old per-file helpers gone.

Today the Picking module carries Col(b, grid, Optional n = 1). It returns cell n of each data row from b.Grid(grid) as a string array. PricepickingChartTests has a public shared Column(b, grid, index) with the same body but no default index. WinnewdatechartTests reaches into that class to call it. MvcPart1Tests has a private Column(b, index) that always uses the "table" grid. All three are b.Grid(...).Select(Function(r) r(n)).ToArray(). The copies exist only because each test file grew its own. One of them has also become a cross-class dependency, which is the worst part: a chart test helper is being called from an unrelated suite.

The data being read belongs to Browser, which already exposes Grid. So I'm making column reading an instance method on Browser: Column(grid, Optional n = 1). I'm keeping the default of 1 from Col, because most call sites want the name column. Calls then read as b.Column("GridViewone"), which fits beside b.Grid, b.Field, b.Link and b.Text.

I could promote Picking's Col to a shared module instead, but that still leaves the helper outside the object it reads. Test files would also need to know which module to import. An extension method is another option, but Browser is our own class, so a plain member is simpler. For MvcPart1Tests I considered keeping a thin wrapper that fixes "table". I'd rather pass "table" explicitly at the few call sites. That keeps one method and makes the grid being read visible. The doc comment should say the method works for a grid found by id or by class, since the MVC pages use the "table" class. That matches what Grid already accepts, but I should check Grid to be sure the wording is accurate.

Edge cases carry over unchanged, because the body is identical. An empty grid gives an empty array, and an out-of-range index throws just as it did before. Callers that pass an explicit index, such as 6 for GridView3 dates or 2 for codes, keep that argument. Chart tests that passed 1 explicitly can keep it or drop it, and either way gives the same result. Expressions like .Take(2) and String.Join over the result still work, since the return type stays String().

In the Picking file I'm deleting Col and rewriting every Col(b, grid[, n]) as b.Column(grid[, n]). In PricepickingChartTests I'm deleting the shared Column and updating its callers. WinnewdatechartTests switches from PricepickingChartTests.Column(...) to b.Column(...). MvcPart1Tests drops its private Column and calls b.Column("table", i). The Sorted helper and the Db seeding helper in the Picking module stay where they are. I should also search the test project for any other Col or Column callers before removing the old definitions.

No new behaviour needs testing, because this is a refactor and the existing assertions are the check. Every test that used the old helpers should pass with the same expected arrays. If one fails, that points to a wrong index or grid name in the rewrite, not to a change in the method. Successful compilation also confirms that no caller still references the removed helpers.